There is no test for the background data update mode. When AEEMXDATAUPDATEMODE is 1, AEMTRELOAD should return at once, map a copy of the data off the main thread, and fill the design's local components once it finishes. Nothing checks this today, so a regression would go unnoticed.

The existing tests drive the refresh in the default mode, where AEMTRELOAD does its work before returning and LocalComponents can be checked straight away. The background mode, set through AEEMXDATAUPDATEMODE, is meant to return an empty result immediately and publish the mapped components later. Probably the command works on a copy and swaps it into the active design when finished. I want a test that follows that path from start to end.

The test sets *AELOCATIONVIEW to 1 and first confirms that LocalComponents is empty. It then switches the mode on and asserts that AEMTRELOAD returns "". Because the result arrives later, the test polls up to 100 times at 100 ms until three components appear. It then sleeps another 300 ms so that any late or duplicate additions would show up, and asserts that the names are exactly K1, M1 and TB1-1. A finally block sets the mode back to 0 so later tests do not inherit the background behaviour.